The example server's lookup items carry a content type id that nothing relies on, which complicates building them in tests and when reading JSON. Lookups should hold only the item's id. Separately, the backend listener's header parsing searches each line for the colon twice; this should be tidied.

In the backend listener, each header line after the request line is split at the colon. The name is everything before it, and the value is everything after it, trimmed. The current expression calls line.IndexOf(':') twice on the same string. I'll store the index once in separatorIndex and use it for both slices. The resulting header map is identical, so Content-Length still drives the body buffer as before. A line with no colon gives an index of -1. The range slice then throws, exactly as it does today. That case still deserves a look, but this edit does not change it.

The larger change is in the example code. LookupItem now takes only the id, and ContentTypeId throws NotSupportedException. The JSON conversion no longer reads contentTypeId, and the FieldValueList test builds a LookupItem from just the id. I should check for any other caller that reads ContentTypeId. A test should confirm that a lookup still round-trips through its id.